File paths across the app are built with hard-coded backslashes, so the sample database, help PDFs, label images and import/export files cannot be found when the app runs somewhere that uses a different path separator. Database instances should also always use the database named in settings.

The constructor of clsSQLDatabase counts instances in objSettings and sets up mdtSettings, but it never assigns mstrConn. So a new instance probably only works on the configured database if something else sets mstrConn later. I'll assign it from strConn in the constructor so every instance starts on the database the settings name. Separately, the sample database path is Application.StartupPath & "\" & strDBFilename. On a platform whose separator is not a backslash, that produces one file name with a literal backslash in it, not a file beside the executable. The same pattern shows up in the help-file, label, batch and export paths in other classes.

I could switch to Path.Combine. But these call sites are plain concatenations, and several rely on strInstallPath already ending in a separator. The smallest consistent fix is to keep the concatenation and use IO.Path.DirectorySeparatorChar wherever a backslash is joined in. On Windows the resulting strings are unchanged. One edge case remains: configured prefixes like strInstallPath still have to end with the platform's own separator, and that still needs checking wherever settings are written. Tests should check that the sample path equals StartupPath, then the separator, then strDBFilename, and that a newly constructed instance's mstrConn equals strConn.